For code "03", a 10-character tax code at the place of origin (maSoThueNoiPhatSinh) is also run through the length checks meant for other lengths. Only the 10-character check should apply to such values, so they are not flagged twice or wrongly.

Today, for code "03", a 10-character maSoThueNoiPhatSinh goes through ValidateBase.CheckMaSoThue. If that check fails, it gets E_70 and mangWarning is set to 2. Execution then falls into an independent if that tests for length 13 or 14, and after that into whatever length branches follow. The comment even says those later tests "run in addition". A 10-character value can never match 13 or 14, so the independent if does nothing for it. The real problem is that any trailing else branches, such as a catch-all for bad lengths, probably still fire for a value whose length is already correct.

The cleanest fix is to make the 13/14 test an else if, so the whole length test becomes one chain and a 10-character value stops after its own check. The comment needs updating to match. I still need to look at the branches after this to confirm they join the chain. A test should cover a valid 10-character code (no error), an invalid one (only E_70), valid and invalid 13/14-character codes, and an odd length.